Android resource names are inconsistent. Layouts, view ids, menus, strings and drawables mix styles such as ArticlesListItem, txtTitle, main_menu and ic_tab_clock. Resources should follow one lowercase, underscore-separated convention that is grouped by owning screen, so they are easier to find and maintain. Behaviour must not change.

This adapter inflates Resource.Layout.ArticlesListItem for new rows only. It caches txtTitle and txtDateTime from the flat Resource.Id space in a ViewHolder stored in Tag, and recycled rows are just rebound. The layout names mix PascalCase and snake_case, and every id lives in one global namespace, so it is hard to tell which layout owns an id. I am renaming the row layout to item_article. I am also switching the lookups to per-layout accessors, Resource.Item_article.txt_title and txt_datetime, the same scheme used for item_topic, fragment_about, activity_details and the menus. The ViewHolder field names stay as they are, so BindView needs no change.

The XML files and id attributes must be renamed to match, and probably the resource generation too, because the per-layout classes have to exist. Otherwise this fails to compile. A null from FindViewById would show up only when a row is bound. A test should inflate an article row and check that both TextViews are found and filled.